The Sound class talks to the rest of the game through global members whose names are unclear numbers and underscores: the settings holder, the three volume settings, the list of playing effects, the current voice and music, the effects archive, the folder prefixes, the file extension, the audio loader and the destroy helper. Nobody can tell what the class reads or writes without chasing each name. The surrounding globals and game state are being given readable names, so Sound needs to use them too. Behaviour must stay exactly the same: same early returns, same volume scaling, same file paths, same registration and cleanup.

Today, when a Sound loads, it branches on its type. For SFX it returns false early if `G._118._194` is zero. Otherwise it opens an asset through `G.__67(G._91)`, seeks to `m_offset`, reads `m_size` bytes and builds an `AudioClip`. For VOICE, MUSIC and CINEMATIC it checks another volume field, stores the requested volume, builds a file name from a prefix, `m_fileName` and `G._80`, and passes it to `G._111.OpenAudioFile`. After playing, it adds itself to `G._118._239` or takes the `_240` or `_241` slot. `Stop` cancels through `G._111`, clears the same places and destroys the source via `G.__98`. The volume setter scales `m_source.volume` by one of the three volume fields divided by 10.

None of these names says what it is. The shared static class `G` and the `Game` class now expose readable members: `game`, `audioLoader`, `sfxFile`, `voicePath`, `musicPath`, `cinematicPath`, `audioExt`, `OpenAsset` and `SafeDestroy` on `G`. `Game` has `m_sfxVolume`, `m_voiceVolume`, `m_musicVolume`, `m_sfx`, `m_voice` and `m_music`. `Asset` probably gains `Seek` and `ReadBytes`, since `Sprite` is being moved to those names as well. Once the numbered names stop existing, Sound will not compile unless it follows. So this is mainly a mechanical rename that has to land together with those files.

I could keep the old names as aliases that forward to the new ones, which would shrink this edit. But that leaves two names for every field and keeps the unreadable ones in circulation. A straight rename at each use is simpler, and the compiler will catch any reference I miss.

Each mapping has to match the meaning at that site, and the type-to-volume pairing is the easy place to slip. SFX uses the sfx volume. VOICE uses the voice volume. MUSIC uses the music volume. CINEMATIC also uses the voice volume, both for the early return in load and in the volume setter, because the same field appears in both places now. I keep that pairing. Likewise, the cinematic prefix is a different field from the voice and music prefixes, and all three share the single extension field. The zero-volume early return still means "no error", and the load still returns false when the asset can't be opened. The new `OpenAsset` returns null when the file is missing, so that branch is still reachable. In `Stop`, cancelling the pending load stays the first step, so that `AudioLoader.Update` won't later deliver a finished load to a stopped sound. The source is still stopped, then destroyed, and the volume reset to 1.0 afterwards. CINEMATIC still has no registration case in play or stop; I leave that as it is, since changing it is outside a rename.

Other code that still uses the numbered members of `G` or the game object needs a look. The new `G` class replaces whatever held them, and any remaining reference will fail to build. It is also worth checking that `Asset` really has `Seek` and `ReadBytes` with the same argument meaning (an absolute offset, and a byte count).

A test should pin down the behaviour rather than the names. With a volume setting at zero, load returns false for that type. CINEMATIC is gated by the voice volume. Voice, music and cinematic file names are built as prefix plus file name plus extension. The volume setter yields setting / 10 × volume for each type. `Stop` removes an SFX from the list, clears the voice or music slot, and cancels any pending load.